When an instrument is docked in a container slot and its settings page's Update button is pressed, the firmware update window does not open. A docked instrument has no tile of its own to respond. Firmware updates should start from the settings page whether or not the instrument is docked.

Today the firmware update window opens from the instance handler instrument_FirmwareUpdate on the instrument's own tile (InstrumentBullet). It uses the tile's core and instrument fields. It picks UpdateFirmwareIbis for TELDAVIK instruments, choosing "NoisePen" or "Ibis" by type, and another window otherwise. A docked instrument shows up only inside ContainerSlotItem, so nothing probably listens to its FirmwareUpdate event and the button does nothing. I don't want to copy that window-selection logic into the slot. Instead I'll move the body into an internal static ShowFirmwareUpdate(GoldfishCore core, SLM instrument) and leave the tile's handler as a one-line call to it.

The slot then subscribes to FirmwareUpdate when it shows its content. It unsubscribes in an Unloaded handler, guarding against a null instrument. If I didn't unsubscribe, the event would keep the control alive and could open the window twice. That handler also needs wiring in the XAML. A test should check that raising FirmwareUpdate on a docked instrument opens exactly one update window, and that it opens none after the slot unloads.